The message classes in the TordeRen namespace wrap the switch expression in an extra, redundant pair of parentheses, as in `switch ((fieldId % 10))`. The same pattern appears as `return (fieldId);` in places. The accessors all behave correctly, but the doubled parentheses are noise. They make the code harder to scan and trip style analyzers. I want the redundant grouping dropped wherever this pattern occurs, so the code reads naturally. No behaviour should change.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all dispatch on the last digit of the id, and each switch reads `switch ((fieldId % 10))`. The switch syntax already supplies one set of parentheses, so the inner pair does nothing. The same redundancy runs through the sibling message classes, and some of them also have `return (fieldId);`. I'm removing only the inner redundant pair. Removing the outer parentheses from the switch expression would make it invalid. The expression `fieldId % 10` stays the same, so every case label still matches the same values. The empty switch in `getElementInstance` also stays syntactically valid without the extra parentheses.

I'm deliberately leaving the similar `if ((fieldId == 2913868))` guards and the doubled casts such as `((SharePoint_DBInfo)(fieldValue))` alone. They are the same kind of noise, but touching them widens the change, and I want this pass narrow and easy to review. They can be a follow-up. Other files in the namespace need the same edit, so I'll search the whole project for the pattern rather than trust that I've found every instance. This is purely syntactic, so I don't need a new test. The existing round-trip tests through get/set and the field definitions should still pass unchanged, and a clean build is the main check.